Several operations on property paths behave wrongly at the edges. An array-index element with index 0 counts as empty, so it cannot be told apart from the default element. Comparing a default (never-built) path with a non-empty one, appending to or from a default path, and removing a leading prefix from a default path all fail instead of returning a result. Containment checks also miss a sub-path when an earlier partial match fails, so ["a","x","a","b"] is said not to contain ["a","b"]. These operations should give correct answers for all such inputs.

The element's IsEmpty uses string.IsNullOrEmpty on PropertyName together with arrayIndex == 0. An index element has an empty name, so "[0]" looks exactly like the default instance. Its own comment says only the default instance should be empty, and the default has a null name. Checking PropertyName == null fixes this. Any code that relied on an index-0 element reporting empty still needs a look, and the doc comment has to say the opposite of what it says now.

A default path holds a null element list. Equals comes to its final line when at most one side is empty, then calls elements.SequenceEqual( path.elements ). With a null list on either side, that call fails. I return false there whenever either path is empty. Both-empty is already handled above that line, so this is only the mixed case. This relies on the path-level IsEmpty meaning "null list", which is probably true but worth confirming. Append and the prefix-removal method that walks stringPath have the same problem, because they call Concat or SkipWhile on a possibly null sequence. I could give the default instance an empty list instead, but a default struct cannot do that. So I treat null as an empty sequence at each call site, for both this path and the other one.

In the containment loop, the first mismatch after matching has begun returns false. That is why ["a","x","a","b"] misses ["a","b"]. The comment even describes this as intended. Resetting only pathToCheckCurrentIdx would be wrong: the mismatching element could itself start a new match, and overlapping prefixes like ["a","a","b"] would be skipped. So I move i back by pathToCheckCurrentIdx and clear hasStarted. After the loop's increment, scanning resumes one element past where the failed match began. Tests should cover both of those cases, a full match at the end, default-versus-non-empty equality, Append and prefix removal with default paths, and that "[0]" is not empty.